The converter module has no way to check or read a value as a date in a fixed layout such as "yyyyMMdd". Callers get such values from rows and user input, sometimes as text and sometimes as numbers like 20240131. They need a date when the value matches the layout and an empty result when it does not, without an exception.

The module already has conversion helpers built around a private IsEmpty check, which treats Nothing, DBNull and whitespace-only strings as empty. It has nothing for dates in an exact layout. Stored values like 20240131 can arrive as numbers, so parsing only strings would miss them. I will add ToDateTime(value, format), which returns a nullable DateTime, and IsDateTime, which is simply ToDateTime(...).HasValue. Keeping a single parsing path means the check and the conversion cannot drift apart.

Inside ToDateTime, empty values give Nothing through IsEmpty. A value that is already a DateTime comes back unchanged, whatever the format says. Anything else goes through Convert.ToString with the invariant culture, is trimmed, and is parsed with DateTime.TryParseExact under the invariant culture and DateTimeStyles.None. That makes the layout strict, and a failed parse returns Nothing instead of throwing. Tests should cover several cases: a numeric 20240131, the same value as a string with surrounding spaces, an impossible date such as 20240231, DBNull, whitespace-only text, a DateTime input, and text that does not match the layout.